The button-layout routine that sizes the expanded workspace uses local names that say the wrong thing. The right panel's width is held in a variable called "form width", the bottom panel's height in one called "form height", and the row count in a misspelled "full width" that needs a comment to explain it. The size formula is therefore hard to read and check. Please make the names match what they hold. Layout and sizing must stay exactly as they are.

In LocateButtons, _formWidth is set from _panelRight.Width and _formHeight from _panelBottom.Height. They sit beside _formTopPanel and _formLeftPanel but don't follow that naming. _fullWDith is bumped once each time _firstButton is true, which happens on the first button of each row, so it counts rows. The comment there admits as much. The final _formExpandedSize adds left and right panels plus the square widths and the margins between them. It adds top and bottom panels plus the row heights and the margins between rows. With the current names, that second sum reads as if it added a form height to a "width" count.

I'll rename the three to _formRightPanel, _formBottomPanel and _noRows. That matches the existing _formTopPanel, _formLeftPanel and _noSquares. With the names fixed, the row-count comment can shrink to just say why it grows once per row. I prefer renaming to adding more comments, because a comment that has to correct a name is the problem here. The width expression also has a stray "+ +", which is just a unary plus. Cleaning it up doesn't change the value. All three are locals declared in this method, so the renames stay inside it. A test should pin down that _formExpandedSize and _panelWorkspace.Size are identical before and after for the same buttons and panel sizes, with both one row and several.